The patient selection screen has three small problems. Removing a patient from the selection can put a second copy of that patient into the Patients list. A null entry in the repository's demographics can break the load of the full patient list. And a disposed screen keeps reacting to property changes from the selected screener device. Duplicates should not appear, null demographics should be skipped safely, and dispose should leave no device subscriptions behind.

When selected patients are removed, the loop adds each one back to Patients without checking. Per the comment, removed patients are kept in Patients even when they do not match the search term, so a patient already there, or removed twice, ends up listed twice. I only add the patient when Patients does not already contain it. SortPatientList then runs as it does now. When allPatients is built, the null filter comes after OrderBy and ThenBy, which read LastName, FirstName and Identifier. The sort's key selectors therefore meet a null entry before the filter can drop it. Putting the Where first keeps nulls out of the sort entirely. Writing null-tolerant key selectors would be the other way, but that is noisier for no gain.

In the dispose path, MyPropertyChanged and isSelectedDeviceEnabled are detached, but OnOaeScreenerPropertyChanged stays subscribed on selectedDeviceHolder.Principal. I cast Principal to INotifyPropertyChanged and unsubscribe when the cast succeeds, before selectedDeviceHolder is disposed. The subscribe site probably attaches to the same object; that still needs a look. If the principal changed after subscribing, the old device may still hold the handler. Tests should check three things: removing a patient already in Patients leaves one copy, a null demographics entry loads without error, and after dispose a screener property change no longer reaches the handler.